The null-fields round-trip test for CloudGameBaseInfo encodes the same object twice, once for the hex string and once for decoding. The assertions should check the very bytes that get decoded, so the test stays consistent and does not quietly depend on encoding being deterministic.

At present the test calls Encode(tInfo) once to build sHex via Convert.ToHexString, then calls Encode(tInfo) again and passes that second buffer to Decode. The hex assertions (Contains "DCF00F09", EndsWith "F61C00F61D016D") therefore check one buffer while the round-trip check runs on a different one. If encoding ever varied between calls, or had side effects on the object, the assertions could pass while the decoded data came from something else. It is also wasted work.

I'll encode once into a local vBytes, derive sHex from it, and decode from that same array. The expected hex strings and the rest of the assertions stay unchanged. Other tests in this suite probably follow the same double-encode pattern and are worth a look. The test should keep confirming that sEvaluation and sSummary, which are null here, decode correctly alongside iIGNScore 9 and sMasterGameId "m".